A watch registered while monitoring is running is only read when its priority's turn comes in the cycle count, so a slow-priority value can sit unread for many cycles after its screen opens. Screens show stale or empty values until then. Worse, the first-monitoring-completed event can fire while some watches have never been read, so anything waiting on it sees incomplete data. Every newly registered watch should be read in the next cycle regardless of priority, and the first monitoring should count as complete only once all watches have a value.

Right now each monitoring cycle picks its due watches under watchesLock. A watch is due on the first pass, or when its Priority is 1 or less, or when the cycle count is a multiple of its Priority. After the read, if this was the first pass and the token is not cancelled, first is cleared and FirstMonitoringCompleted is raised. A watch added through Register after that first selection has no special standing. It waits for cycle % Priority to come round. That can also happen after the first-completed event has already fired.

I'll keep a set of watches that have not been read yet, beside the watches list and guarded by the same lock. Register adds to both collections, and Unregister removes from both, so a dropped watch cannot hold up completion. The selection treats membership in that set as one more reason to be due, then removes the selected watches from it under the same lock. That way a registration landing between selection and read waits for the next cycle and is not lost. I prefer this to resetting first or to a per-watch flag on ModbusWatch, because it keeps the bookkeeping inside this class and leaves ModbusWatch alone.

Completion also needs a guard. The first monitoring should end only when first is still set, the set is empty, and no cancellation is requested. Tests should register a slow-priority watch mid-run and check it is read in the very next cycle. They should check the event waits for watches registered during the first pass. Last, unregistering an unread watch must not block the event.